The E2E helper no longer matches how the scenarios call it, so the suite does not build. Scenarios ask for a double-click on a grid cell with a `doubleClick:` argument, and the helper does not accept that name. Scenarios also clear a dialog rule by giving only its text, with no answer. Test writers also need three more things. They need to check whether a window has a given control without the run stopping with an exception. They need to save a window picture under a chosen name next to the result files, not among the per-step screens. They also need every existing screen snapshot to keep working as it does now.

The helper's `GridClick` takes `col`, `row` and a flag called `dbl`. Scenario calls name the flag `doubleClick`, so they fail to compile. I am renaming the parameters to `dataCol`, `row` and `doubleClick`. `dataCol` is there to make clear which column index `SimulateCellClick` gets. The log text keeps the same "double-click grid[col,row]" form. A call that leaves out the row index, or passes an argument name that does not exist, is still an error and has to be fixed at the call site. `AnswerWhen` already removes the rule when `answer` is null. Giving it a default of null lets `AnswerWhen("text")` clear a rule without spelling out the null.

At the moment `C<T>` finds an instance field of that name by reflection and uses `FindName` on the owner as a fallback. It then throws if nothing is found or the type is wrong. Scenarios that only want to know whether a control is there would have to catch that exception. I am moving the lookup into one private `Find` and adding `Is<T>`, which is simply `Find(owner, name) is T`. This keeps a single rule for lookups instead of copying the reflection into a second method: a field wins, and `FindName` is tried only when no field exists or the field is null. There is one edge case that stays as it is now. When a field holds a non-null value of the wrong type, `C` throws and `Is` returns false, and neither falls back to a XAML element of that name. I am leaving that alone so that both methods agree.

`Snap` builds the path `screen_<name>.png` inside `OutDir` and renders into it. I am turning the body into a private `Render(Window, string path)`. `Snap` then passes the same path as before, so its file names and folder stay the same. A new `Shot` passes `<name>.png` in the parent of `OutDir`. The log line uses `Path.GetFileName(path)`, so it keeps working for both methods. I need to check two things. First, `Path.GetDirectoryName` only gives the real parent if `OutDir` has no trailing separator; with one, the shot would land inside `OutDir`. Second, in `Shot` the path is built as an argument before `Render`'s try block runs. So a null parent, which happens if `OutDir` is a root, would throw out of `Shot` rather than being handled by that try.

Other scenario files are also being brought in line with this: tax-toggle, routing and golden-bill helpers get clearer names, and scenario methods get a `Scenario` suffix. Those are separate from this file, but they all have to compile together.

For checking, the whole suite has to build. A double-click drill-down through `GridClick` with `doubleClick: true` should open a new window. `Is<T>` should return false for a name that does not exist and true for a real named element, with no exception either way. `Snap` should still write `screen_<name>.png` into `OutDir`, and `Shot` should write `<name>.png` one level up. Calling `AnswerWhen` with only the text should remove an earlier rule for that text.